The EDDL view control crashes in three related situations. Gathering download items fails when two child variables report the same key. Running pre-write or post-write actions fails when a modified variable has no action list. Running post-write actions before the view has finished loading also fails. None of these should stop the user's write. Duplicate keys should resolve so that the later child's value wins. A missing action list should mean there is nothing to run. Post-write handling before load should do nothing, just as pre-write already does.

Four spots in this control throw on data that is legitimate. When download items are collected, each child's `DownloadItem` dictionary is merged with `downloadItems.Add`, which throws as soon as two children share a key. In the pre-write and post-write action passes, a variable whose `InputDataStatus` is `Modified` is walked with a foreach over `Actions.pre_write_act` or `Actions.post_write_act`, and that throws when the list is null. `ExecutePostWriteAction` also iterates `childItems` without a null check. Its own summary says it differs from `ExecutePreWriteAction` in exactly that way, so calling it before Load finishes throws.

For the merge I'll switch to the indexer assignment, so the last child visited wins. The alternative would be skipping duplicates and keeping the first value. Overwriting seems more natural, because the later child reflects the most recent iteration state. I'll make that choice explicit in the comment. For the action lists, I'll guard the foreach with a null check instead of substituting an empty list, which keeps the code close to what it is now. For `childItems`, I'll return early, matching the pre-write path, and update the summary so it no longer describes the throw. It's worth checking whether anything else reads `Actions.*_write_act` without a guard.

Tests should pin down four things. Two children with the same download key produce a single entry carrying the later value. A modified variable whose pre-write action list is null runs nothing and raises nothing, and the same holds for post-write. Calling `ExecutePostWriteAction` on an unloaded control returns quietly.